The tree sample's form has several visible behaviours that nothing checks today. In free-form view, first-name cells should paint cyan, and invoice totals of a hundred or more should paint green while smaller totals paint chartreuse. Turning on "always show band nodes" should put each customer's invoices under an "Invoices" node, and turning it off should remove that node. The option check boxes should not overlap the group boxes. Auto-fit columns should stretch the Outlook Express cells to the tree's width. These need tests that fail if any of them regress.

The form tests already open the sample, drive its options and check the tree's state, and there is a `LoadedForm` helper for tests that can run inside a `Using` block. None of them check what the tree actually paints, where the band nodes go, or how the check boxes are laid out. The colour rules here come from appearances that resolve at draw time, so reading a property does not show whether the right colour reaches the screen. I want to check the painted result.

For colour, I will add a small helper, `CellColor`. It finds the cell's own UI element through `GetDescendant` using the cell as context, draws the whole tree into a bitmap with `DrawToBitmap`, and reads a pixel near the element's top right, at `Rect.Right - 3` and `Rect.Y + 2`. A point just inside the corner avoids the cell text and the border. The colours here seem to be solid fills, so an exact `ToArgb` comparison should hold and I don't need a tolerance. The free-form test has to show the form and pump `Application.DoEvents()` before any UI elements exist. Because of that it uses `Try`/`Finally` with `form.Close()`, as the earlier test does. It switches `optViewStyle` to FreeForm and expands the first customer so the invoice cells have elements. It also asserts that the first invoice's total is 149.97, which pins the data the green case depends on. The second invoice should then be the chartreuse case, so presumably its total is under a hundred. That is worth confirming in the data.

The band-node test ticks `chkAlwaysShowBandNodes`. It expects the customer's first child to be a band node with the text "Invoices" and two children. It then unticks the box and expects the first child to be an ordinary node again. Checking both directions catches a setting that only ever turns on.

The layout test does not need the form shown. Comparing each check box's `Bounds` against both `ultraGroupBox1` and `ultraGroupBox2` is enough, and each assertion carries the check box's name so a failure says which control overlaps. If the current designer layout puts them over a group box, this test will show it, and the positions need fixing to pass.

For auto-fit, I will pick the second binding, switch to Outlook Express view, and force the tree to 600 by 300 so the widths are predictable. I read the right edge of the first `NodeTextUIElement` before and after ticking `chkAutoFitColumns`. Before, it should be under 300. After, it should land between `ClientSize.Width - 40` and `ClientSize.Width`. Using the client width rather than 600 allows for borders and a possible vertical scrollbar, and the 40-pixel slack allows for the expansion indicator and padding.